The response-flattening code that lifts the "result" object's properties to the top level is hard to follow. Its variable names are misleading: the set of top-level keys is called the inner keys, and the "result" token has a redundant alias. The "ResultXml" property name is also hard-coded as a string literal. Tidy this up so later maintenance is safer, without changing behaviour.

When the deserialized response is a JObject with a "result" property (matched case-insensitively), the code stores that token in outerToken and copies it into a second variable, inner. It then removes "result" from the object and takes the object's remaining keys as innerKeys. It adds each child property of "result" only if no top-level key already has that name. The name innerKeys is wrong, because those keys belong to the top-level object, not to "result". The inner alias adds nothing either. I plan to call the token resultToken, drop the alias, iterate resultToken directly, and rename the key set to topLevelKeys. After that, the rule that existing top-level properties take precedence reads correctly.

Separately, type.GetProperty("ResultXml") uses a literal. Since nothing else needs editing, the project probably already has a constant for this name in Constants, and I'll use it. I need to check that its value really is "ResultXml". The constant's name is spelled oddly, but I'll reference it as it is. Behaviour should be identical, including the JProperty cast, which throws when "result" is a non-empty array. Tests should confirm three things: flattening still copies "result" members upward while top-level keys win on a name clash, a nested property named "result" can still be copied up, and the ResultXml masking path still runs.